The two game test classes each keep private copies of the same helpers: one builds a save file from a state string, one reads saved values back, and one splits the host output into what each `screen` command printed. The copies have drifted apart. They split the output differently, trim screen boundaries differently, and return saved state in different shapes. One shared set of these helpers should serve every test class, so all tests read screens and saves the same way.

Right now, of these helpers, HostRun offers only LastScreen. It finds the last "> screen" echo, returns the text up to the next "\n> ", and keeps the leading newline while dropping the trailing one. GameJobs2Tests has its own Screens, which splits on "> screen" with the same trimming. GameJobs1Tests has a Screens that splits on "> screen\n" and keeps the newline before the next command. Both classes also define SaveWith the same way. Their Saved helpers differ: GameJobs1 returns one value per id, and GameJobs2 returns the whole map by id. I'll move one version of each into HostRun. For Screens I'll use the "> screen\n" split that keeps the trailing newline, so every screen is a whole set of lines. Saved will return a Dictionary<int, string>, which covers both uses through indexing. HostRun then needs the System.Linq, System.Text.Json and collections usings.

LastScreen becomes the last element of Screens, so there is only one way to find screen boundaries. Its output changes slightly: no leading newline and a kept trailing one. It also throws when no screen was printed, where before it would have sliced a bogus substring. Its existing callers probably rely only on Contains, but that still needs a look. The two test classes switch to the HostRun helpers, and GameJobs1's Saved(save, id) calls become Saved(save)[id]. The existing assertions on screens[0], screens[1] and saved ids should keep passing unchanged, and that is what pins down the shared behaviour.